Some local variable names in the print pipeline mislead readers. The simplex policy value is called "duplex", the copy cap is called "scans", the PJL flags use a cryptic "t" prefix, and QTY is misspelled. Rename them to match what they hold. Behaviour must not change.

In the IPP policy code the value read from `allow_simplex` lands in `policyDuplex`. That makes `!policyDuplex` read as "duplex not allowed", while the branch actually forces duplex when simplex is disallowed. That inversion is a trap for the next reader. Similarly, the `max_num_of_set` value is called `policyScans` but it caps copies. I'll rename them to `policySimplex` and `policyMaxNumOfSet` so each name mirrors its settings key. A looser name like `allowSimplex` would drop that link to the key.

The PJL transposer has the same kind of problem. `tStaple` and `tHolepunch` become `toStaple` and `toPunch` to match the `ToStaple` and `ToPunch` properties, and `qoyStr` becomes `qtyStr`. All of these are local names only, so the conditions, the cast, the `?? 0` fallback and the `forceCopies > 0 && forceCopies < settings.Copies` comparison stay exactly as they are. No new test is needed. Existing tests around forced duplex and the copy cap should pass unchanged, and the build confirms that no old name is left behind.